The te4 alias file still declares four "same routine as" forwarders that should no longer be there: Random_te4, TE4_EntityBackgroundBlock, TE4_EntityLockCamera and TE4_PlayerIsWithinHitbox. SoTN_te4 is a partial class, so a stale forwarder can clash with a member of the same name declared in another part of the class, or it can hide which body actually runs. The alias file should list only forwarders that are still valid. Every other te4 entry point, and every call to these four names, must keep resolving to the same behaviour as now.

Right now SoTN_te4's alias file declares one-line forwarders. Each sends a te4 name to a routine in another overlay class. Random_te4 goes to SoTN_are.Random_are. TE4_EntityBackgroundBlock and TE4_EntityLockCamera go to the SoTN_chi versions, and TE4_PlayerIsWithinHitbox goes to SoTN_lib.PlayerIsWithinHitbox_lib. Because SoTN_te4 is partial, these four are probably now either declared directly in another part of the class or no longer used anywhere. In the first case the alias produces a duplicate member. In the second it is dead weight that can mislead a reader about which routine runs. The same cleanup is under way in other overlays. Random_bo5, several BlinkItem aliases, InitPositionLerp in rare, and a few rbo5 helpers are going away too, so this looks like one sweep to drop stale aliases, not a te4-only problem.

Deleting the declarations is better than renaming them or pointing them at a different target. A rename would leave two names for one routine. Re-targeting would guess at which body is correct when the other definition is probably already the right one. The forwarders that are still valid stay exactly as they are, including TE4_AdjustValueWithinThreshold, TE4_CreateEntityFromCurrentEntity, TE4_FindFirstUnkPrim, TE4_InitializeEntity and TE4_PrimDecreaseBrightness.

Before deleting, I need to search the whole project for each of the four names. Every caller, including any dispatch table that maps te4 addresses to methods, must still resolve to a definition. If some name turns out to have no other definition and a live caller, its forwarder has to stay. I also have to keep the blank-line layout tidy, because the first removal sits right after the class's opening brace. A check should confirm three things: the project builds without duplicate-member errors, each of the four te4 names resolves to exactly one definition, and the te4 calls that used to go through these forwarders behave the same as before.